The steering script stores the platform as a bare integer and compares it against the magic values 0 and 7 to decide between keyboard/mouse input and touch input. Nobody reading it can tell which platforms those numbers mean without looking them up. The script also loads assets, fetches components and converts units in dated, stringly-typed or hand-rolled ways. I want the input check to name the platforms it means, and the rest of this script cleaned up along the same lines, with identical behaviour. Similar tidying applies to sibling scripts in the project.

Right now Start casts Application.platform to int and keeps it in an int field, and Update tests it against 0 or 7 to pick the keyboard axis and mouse path over touches. The comment above that branch just repeats "platforms 0 and 7", which explains nothing. In Unity's RuntimePlatform enum those values are OSXEditor and WindowsEditor. So the intent is "running in the editor", but the code hides that behind numbers.

The fix is to type the field as RuntimePlatform, assign Application.platform directly and compare against the named members. I could have swapped in Application.isEditor. That would also cover the Linux editor, though, which is a behaviour change. I'm keeping the exact two-platform check and only rewriting the comment to name the OS X and Windows editors. Because the enum values are identical, runtime behaviour doesn't move.

While I'm in here I'll modernise the other idioms that the code itself points at. The cast around Resources.Load with typeof becomes the generic Resources.Load<Texture2D>. The string-based transform.GetComponent("CarController") with a cast becomes GetComponent<CarController>(), which is typo-proof and checked at compile time. The hand-written 180 / Mathf.PI in the angle helper becomes Mathf.Rad2Deg. The Color32(255,255,255,255) in OnGUI becomes Color.white. Those pairs are equivalent, so steering feel and drawing stay the same. I'm leaving the preceding alpha-150 assignment alone because it's outside this scope, even though it's immediately overwritten.

The same kind of cleanup is going into other scripts. That means the generic Resources.Load for the crash clip, dropping a redundant ToString on collider names, and using typed references instead of GetComponent on fields that probably are now declared as the component type. Those field type changes need their inspector assignments checked in the scenes. For testing, the key things to pin down are these. Running in the Windows or OS X editor still takes keyboard and mouse input. A device build still takes touches. The steering angle from the Atan2 helper matches the old output. The wheel texture still loads and draws at the same rect.